The memory-line helpers for adding a point to a segment, measuring how far a point deviates from the line between two neighbours, and freeing a whole memory line are still bound as imports from the native engine. The line types are empty placeholders, so the callers read raw offsets. We want these three operations to work in managed code against real struct layouts, with the same names and signatures, so line simplification no longer depends on the native library for them.

Right now Module1 declares AppendLinePoint, ComputePointDeviation and DestroyMemoryLine as DllImport externs from NativeEngine. The memory-line types they take, MemoryPointNative, LinePointVector, MemoryLineSegmentNative and MemoryLineNative, are empty one-byte NativeCppClass stubs. Because of that, callers such as ComputeMaxDeviation reach into a segment by casting and adding offsets: the point buffer at +4 and the count at +8. The new managed versions keep the same names and signatures, so callers like SimplifyLineRecursive and ComputeMaxDeviation need no renaming.

A managed implementation cannot live alongside an extern of the same name and signature in the same partial class. So I delete the three extern declarations here, and the bodies go into a new file together with real sequential layouts for those structs. The stubs also have to go from the struct file, along with some other placeholders that are no longer used. Once the types have real fields, ComputeMaxDeviation can use a->points.count and a->points.points + index instead of raw offsets.

Edge cases to check:
- AppendLinePoint grows a full buffer by doubling it, to at least 8 entries.
- ComputePointDeviation falls back to the plain distance from first when first and last coincide.
- DestroyMemoryLine frees each segment's points, its selected array and the segment itself, then the segment array, and zeroes the vector.

Tests should cover:
- repeated appends across a capacity boundary, checking the point values survive;
- the degenerate equal-endpoint deviation;
- destroying a line that has empty segments.